The XML summary comments on the scenery vegetation setting, and on the VR services, restate what tooltips and member names already say, and they can drift from the code. The team wants them gone so that the code and tooltips are the single description.

Today `VegetationSetting` has a class summary and summaries on `Setting` and `GetPersistentVegetationStoragePackage`. They only paraphrase what is already visible. The class summary repeats the `Packages` tooltip word for word ("the baked vegetation of each country's vegetation"). The `Setting` summary describes a `SerializeDictionary<VegetationKey, float>` as snow per intensity (0-1), which is a claim about meaning that nothing in the type enforces. The VR service summaries likewise describe command-line and calibration-file details that live in the code itself. I am removing the comments rather than rewording them, because a rewrite would recreate the same duplication.

Nothing functional changes. The `CreateAssetMenu` attribute, the tooltips, the `Packages.Find` lookup with its null-conditional result, and `DebugBaseStations` all stay as they are. One thing still needs a look: whether the project builds with XML-doc warnings treated as errors for public members, because removing these summaries could then break the build. No behavioural test applies. A clean compile and an unchanged asset menu entry are enough to confirm the change.